The traffic licence service reads the logged-in user through a bare `Security.CurrentUser` reference. As the PC-POS office services grow, that short name probably stops pointing unambiguously at the web-share security helper, which puts the build at risk. The traffic licence service must keep compiling and keep resolving the current user exactly as it does today. That covers deciding who owns a licence request, which username is recorded as the requester, and which security group reaches the later switch. Nothing about pricing, licence requests, SMS sending or workflow actions should change for users.

The traffic licence service in `Elrarel.TrafficLicenses.Services` reads the current user in many places. It decides `licOwnerUserName` by checking whether `SecurityGroupId` is 2 (driver) or 1 (office driver); if so it uses `selectedLic.RequestByUser`, otherwise the current user's `UserName`. In `TrafficLicenseSaveRequestAsync`, `TrafficLicensePayRequestAsync`, `TrafficLicenseSetEvent`, `TrafficLicenseWorkFlowActionAsync` and `SendSaveSmsAsync`, an empty `currentUser` falls back to `OfficeUsername` when that is set and to `UserName` when it is not. The same service fills `RequestedBy_OfficeUsername` on a new licence and switches on `SecurityGroupId` further down. Every one of these reads goes through the short name `Security.CurrentUser.CurrentUserInfo`.

The C# compiler resolves that short `Security` by walking out from the enclosing namespace and then through the imports. That lookup is fragile. Once something else named `Security` becomes reachable, the reference can bind to the wrong thing or become ambiguous. The likely trigger is new references or namespaces coming in with the PC-POS services, and I still need to pin down exactly which one. The PC-POS vehicles service and the new drivers and transaction services already spell the helper as `Elrarel.Web.Share.Security.CurrentUser`, so the direction is clear.

Inside this file I qualify every access as `Web.Share.Security.CurrentUser`. `Web` binds through the `Elrarel` parent namespace, and other lines here already use that pattern, such as `Web.DAL.TrafficLicenses` and the current `Web.Share.Models.PeriodModel`. I choose this over a `using` alias for two reasons. An alias named `Security` would itself clash with whatever is causing the ambiguity. And explicit qualification matches what the sibling services now do. It is verbose, but it leaves no room for resolution to shift again.

I also shorten the `MapAndClone<Web.Share.Models.PeriodModel>()` calls in the two pricing paths to plain `PeriodModel`. That only compiles if the models namespace is imported at the top of the file, or if `PeriodModel` resolves unambiguously some other way. I need to confirm that and add the import if it is missing. The type passed to `Payment.Services.ProductService.TrafficLicensePrice` must stay the same web-share `PeriodModel`, or the overload and the mapping change silently.

Behaviour has to stay identical, and that includes the existing shape of the guards. Most entry points check `CurrentUserInfo == null` before falling back. The `licOwnerUserName` computations and the `RequestedBy_OfficeUsername` assignment dereference `CurrentUserInfo` directly. So does the method that builds `currentUser` before its `switch` on the security group, though it first returns early with an unknown-requester message. I keep each of those conditions exactly as it is, so only the name lookup changes. I also search the rest of the project for other bare `Security.CurrentUser` uses that the same clash could break.

A test should show that, with a driver (group 2) or office driver (group 1) logged in, the licence owner comes out as the licence's `RequestByUser`, and for other groups it is the user's own `UserName`. It should also check that an empty `currentUser` picks `OfficeUsername` when one is set and `UserName` otherwise. Finally it should check that a missing current user still returns the unknown-requester failure. Beyond that, the main check is that the solution builds with the PC-POS services included and that the price calculation still receives the same period model.